When the monitoring control loads while another workstation holds the accounting lock, it never reads the accounting configuration. Once that lock is freed and a later tick takes it, invoices post but the journals are skipped even when journals are enabled. A failed run also leaves no visible message. A freed lock should lead to a full run that includes journals, and failures should be shown.

Right now DB and ACFG are replaced only in the Load handler, and only when the lock is free. If another workstation holds the lock at load, ACFG stays a freshly constructed AccConfig, so its EnableJournals is probably not true. Each later tick re-claims the lock and starts bgwMonitor, whose DoWork checks ACFG.EnableJournals before the journal steps. Those steps are therefore silently skipped for the life of the control. Separately, RunWorkerCompleted always resets lblMessage to "..." and hides e.Error. I'll reload ACFG from DB.AccConfigs.FirstOrDefault() at the point where the tick claims the lock, so every run uses current configuration, not only the one read at load. FirstOrDefault can return null, so the check becomes ACFG?.EnableJournals == true. RunWorkerCompleted should show e.Error.Message when there is one. The header comments must describe this.

The existing test for a lock held by another workstation should go further. With journals enabled and one unposted SupplierJournal row, the first RunOnce posts nothing and leaves OTHER-PC holding the lock. After the lock is cleared, a second RunOnce on the same strip must post INV-B1 and exactly one SUPPLIERJOURNAL posting.